Holiday timing config only carries the stabilization wait after the leaderboard ends. Nothing says how long a holiday stays visible before registration, how long registration stays open, how starts are spread, how long a leaderboard runs, or when results are hidden. As a result, holiday dates and states cannot be computed from config.

Today HolidayTimings holds only leaderboardStabilization. The date helpers that work from a holiday config (show date, hide date, per-player start) and the state logic built on them all throw NotImplementedException. They cannot be written until the config describes the whole timeline. I want the timeline to be a chain of durations hanging off the show date: visible, then registration, then the start spread, then the leaderboard run, then the existing stabilization, then results until hide. With relative spans, one showDateMsecs anchors everything, and moving a holiday needs a single edit. Storing an absolute date for every phase could let the phases go out of order.

Each field gets a doc comment saying which two moments it separates. The extension methods and GetHolidayState then sum these fields, so the order they are added in does not matter. Tests should check that the hide date is the sum of all the spans from the show date. They should also check that a zero startSpread gives every player the registration close as their start.